In the resource-recharge logic and the gameplay-entry UI handler of the Core class, two locals have names that say nothing: the recharge count is called `num`, and the chosen story monster is called `vMonster`. That makes these paths harder to read and review. They should be renamed to say what they hold. Behaviour must not change at all: the same amounts are recharged, and the same monsters are picked for the same dungeons.

The recharge code works out `spanToTime` from `resourceRechargeTime`, `resourceRechargeCountdown * Game.time` and `Game.timeInSeconds`. It then calls `GetRechargableAmount` and stores the result in `num`. If that value is above zero, it passes it to `Autoplay.Recharge`, stamps `staminaRechargeTime` and resets the countdown. `num` tells a reader nothing about what it counts, so I'll call it `rechargeAmount`. In `_GamePlayEnterUIUpdated`, `vMonster` holds the result of `Story.GetStoryMonster`. That call gets 25 for dungeons 3, 6 and 10 and 8 for all others. The variable then feeds both `new Monster(...)` and `ShowStory`. The `v` prefix is unclear, and `storyMonster` matches where the value comes from. I'm keeping the existing `monster` variable as it is, so the two stay distinct.

These are only local renames. No other file refers to them, so nothing else needs changing. I won't touch the logic while I'm here, for example the `remain` computation or the hard-coded dungeon numbers. Mixing that in would hide a real change inside a cosmetic one. The risk is a missed reference. I need every use renamed in both methods, including the `> 0` check and the `Recharge` argument, with nothing shadowed. A compile is the main check. Beyond that, an existing recharge test or a manual dungeon entry should give exactly the same results as before.